Lazy navigation properties that load a related Customer or LicensedActivityType by foreign key throw an index-out-of-range exception when the referenced row no longer exists or the key matches nothing. Such a missing reference should come back as null rather than crash whatever is reading the entity.

Today the CustomerCustomerFK getter runs its lookup only when CustomerFK is at least 1. The LicensedActivityTypeActivityFK getter runs only when ActivityFK is not null. Each one runs a SELECT through DTO.Customer_X or DTO.LicensedActivityType_X and takes element [0] of the result. If a key points at a deleted or never-created row, the result is empty and the indexer throws. A dangling foreign key then turns into an exception during a plain property read, maybe during serialization. I'll switch to FirstOrDefault so an empty result yields null. That matches the getters' existing "no relation" value, so callers need not handle a new case. Catching the exception would be noisier. A separate count check is redundant.

One edge case matters. The cached field stays null after a miss, and `??` retries the query on every access, the same as for any uncached read. FirstOrDefault needs System.Linq, so I'll probably have to add that using in this file, as the sibling model files do. Tests should pin down a nonexistent key returning null and an existing key still returning the matching row.